Normalizing a line's coefficients gives a wrong constant term. When b is nonzero, a and b get divided by b but c does not. When b is about zero, a is fixed at 1 but c is not scaled by a. The stored line then describes a different line. All three coefficients should be scaled together so the line stays the same.

Today the normalization divides aValue by bValue and then sets bValue to 1. After that it computes c as cValue / bValue, which divides by the new value 1 and leaves c unchanged. The old comment even says so. In the vertical branch, where b is nearly zero, aValue is forced to 1 without scaling cValue by the original a. In both cases the ratio between a, b and c changes, so the stored line is not the one the caller described. It only comes out right when the original divisor happens to be 1 or c is 0.

The fix is to divide cValue by the original divisor before the coefficient is reset. In the first branch that means dividing by bValue before it becomes 1. In the vertical branch it means dividing by aValue before it becomes 1. I keep the existing `c = cValue / bValue` assignment, since bValue is 1 at that point and it is harmless. I also keep the stored `a = aValue - 1` offset, which the A getter adds back. In the vertical branch I have to check that aValue cannot also be near zero, which would be a degenerate line. The comments need rewriting to match. A test should build lines with b ≠ 1 and with b ≈ 0, a ≠ 1, and check that points on the original line still satisfy the normalized one.